Before checks are printed, a user needs to review and correct the pending checks from the main form. Today there is no pre-check maintenance path: mistakes in a pending check cannot be fixed before printing. Editing must update only the pending check and write no final check.

Starting checks from frmMain fills a pending set, apparently the PreChecks table keyed by CheckNumber, before anything lands in Checks. I want a checkPreMaintenance menu item that opens the existing frmListChecks over those pending rows, titled "PRE-CHECK Maintenance". Replacing a check makes no sense before printing, so cmdReplace stays disabled. Choosing a row and pressing cmdEdit opens frmCheckMaintenance, whose save has to write back to PreChecks rather than Checks. I reuse both forms in a pending mode instead of building new ones, so the list and edit behaviour stays the same. The list form probably needs a mode or source table passed in, and the edit form must know which table to save to. I still need to check how both forms load and save today.

The test starts checks with the sample Data and today's date, then expects two pending checks in the list. It picks the second one, types 120 into editAmount and saves. It then asserts that the PreChecks row with CheckNumber 2 has an Amount of 120 and that Checks is still empty. That last check pins down the main risk: the edit form writing through to the final table.